When a text object's value source is switched from Static to a field or an expression and no format has been chosen, the format is silently set to Automatic. Users expect it to stay General, so bound values show with the same formatting as before. The code comments should describe this new default.

In the text value source handler, CreateBindingForSource builds the new binding. A special step then runs when three things hold: the new source is Field or Expression, the old DataBinding.SourceKind is Static, and binding.FormatKind is General. That step changes FormatKind to DataValueFormatKind.Automatic and re-resolves PreviewValue through ResolveBindingPreview. So the move away from Static swaps a General format for Automatic, which is the default we no longer want. I will make the step set General instead. Because the condition already requires General, the assignment then leaves the value as it is. I keep the block anyway so the text path's default is written out next to the barcode path. The preview re-resolve probably gives the same result as before, but it costs little.

The comment above the block says the format becomes Automatic, and the doc comment on BarcodeValueSourceComboBox_SelectionChanged says "Automatic-format default", so both need to say General. The barcode flow is still meant to skip this step. A test should switch a Static text object to Field and to Expression with no format chosen, then check that FormatKind is General and that PreviewValue matches ResolveBindingPreview. A second check should confirm that a format the user picked by hand is not overwritten.